The bonus selection screen's timers are wrong. The speed bonus timer does not show the time actually left on the speed bonus, and the other bonus timers do not count down as time passes. Each timer should show the live remaining time of its own bonus, so players can trust what they see.

The speed entry is built with BonusName "SpeedEntry". Everything else that asks about that bonus, including the check in Update, uses the key "SpeedBonus" with model.BonusManager.GetRemainingBonusTime. So any lookup by the entry's name asks about a bonus that does not exist. Also, Update never writes RemainingTime on the entries in RemainingTimeEntries. Whatever value they got first stays put, and nothing counts down. I rename the entry to "SpeedBonus" so its name matches the manager's key.

At the start of Update, I set each entry's RemainingTime from the context's remainingBonusTime helper, called with the entry's BonusName. That helper probably already wraps the BonusManager lookup, but I still need to check it. Doing this inside Update covers both the speed entry and the normal bonus entries, with no per-entry special cases. The constructor's zero-elapsed Update, which seeds lastRemainingSpeedTime, now also fills in the starting timers. A test should check that the speed entry's RemainingTime matches GetRemainingBonusTime("SpeedBonus") and goes down after a wait.